The read pages carry leftover noise that makes them harder to read and review. Some places cast to UIElement or call Cast<object>() when the code compiles without it. A few locals break the C# naming conventions used elsewhere: a snake_case loop variable for access events, and a one-letter name for the KYC profile. I want these pages cleaned up so the code reads consistently and matches the project's conventions. Nothing a user sees should change: same panels, same rows, same text, same order.

In the notifications overview, the rules and deliveries builders project each item through IxtelioComposition.Panel and cast the result to UIElement. In the pins section, the branch for a non-empty note casts IxtelioComposition.Body to UIElement so the conditional lines up with `new TextBlock()`. In the access section, the events loop uses a local named `access_event`, and everything else in the file is camelCase. In the other read pages I am cleaning up, ShowRows calls go through Cast<object>() before ToList(), and KycPage's BuildProfile names its profile `v`.

None of this is a bug. The casts are probably left over from when the receiving signatures were narrower. IEnumerable<T> is covariant for reference types, so a sequence of panels should already satisfy a parameter typed over UIElement without a per-item cast. The ternary still needs a common type for both branches, either a natural one or one from the target. So before I drop that cast I have to check what Body returns and what the enclosing argument expects. The same goes for ShowRows: it has to accept the row list without the object upcast. If it takes a list of object, then List<Row> will not convert, because List<T> is not covariant. So I need to confirm its parameter type first, or make it generic. I am choosing to remove the casts rather than add helper overloads, because overloads would add surface area just to hide noise.

The renames are purely local. I only need to update every use in the loop body and in BuildProfile. The compiler is the main check here: any missed cast or rename fails the build. A test, if one exists for these pages, should pin down that the same number of panels and rows appears, in the same order, with unchanged labels and tones.